Two problems affect a crafter machine that is partway through a craft. If the player switches to a different blueprint, the finished item and the consumed inputs come from the new blueprint rather than the one that started. If the player clears the inventory, the craft keeps running and can still produce an item. A started craft should finish as the blueprint it began with. Clearing the inventory should cancel any craft in progress.

Right now `Craft` only sets `isCrafting`. When the timer runs out, `DeployResource` reads `blueprintBeingCrafted` for both the requirements to remove and the result to spawn. That field changes whenever the player picks another blueprint, so a mid-craft switch makes the machine pay with the new recipe's inputs and produce the new recipe's result. I'll take a snapshot of the blueprint into a new field when `Craft` starts and have `DeployResource` read only from that snapshot. The other option is to block blueprint changes while crafting, but that would get in the player's way, and the tests expect the switch to be allowed. `ClearInventory` only empties the inventory, so the running craft goes on. I'll also reset `isCrafting` and `craftTimer` there. That name differs from the declared `craftTime`, so I need to check that `craftTimer` exists.

The test should start a craft, change the blueprint, and check that the original CIRCUIT still comes out and the money still drops by 5. It should then start a craft, clear the inventory partway through, and confirm that no CIRCUIT appears afterwards.